The response parsers for the copy-card flow (start copy, continue copy, generate, start personalisation) name the parsed XML root `xElement`. That name only repeats the type and makes lines like `xElement.Element(...)` harder to read next to the `xError` variable. I want the root variable renamed to something that says it is the document root, the same way in every parser. This is a readability cleanup only. Parsed values, the error handling with its placeholder text, and the exceptions thrown for bad input must all stay exactly as they are.

Each static parser in this class starts the same way. It calls `XElement.Parse` on the response string and stores the result in a local called `xElement`. It reads the `Version` attribute with `int.Parse`, falling back to "0" when the attribute is missing. It reads the `Statement` element and then looks for an `Error` child. If that child exists, it builds an `Error` from `ErrorCode` and `Description`, using placeholder text when either is missing, and returns early. Otherwise it reads the fields that belong to that response type, such as UserID, SessionID, UniqueID, IssuedAt, PUK, ReaderName and Secret.

The problem is only about naming. `xElement` tells the reader the type, which `var` and the `XElement.Parse` call already make obvious, and says nothing about the role of the element. It also sits next to `xError`, which follows the same x-prefix pattern but names a child element, so the two read as if they were the same kind of thing. Calling the parsed element `root` makes clear that every `Element(...)` and `Attribute(...)` lookup is made against the top of the response document. That matters here because these are direct-child lookups, not descendant searches.

I'm choosing `root` over `document` or `response`. An `XDocument` is never created, so "document" would suggest the wrong type. "response" would clash with the response objects the methods build and return. I'm leaving `xError` alone. It is the name of a sub-element, and renaming it too would widen the change past the confusing name. I'm also not pulling the repeated version/statement/error block into a shared helper, even though the four methods clearly repeat it. Each method returns a different response type with its own `Error` constructor overload, so that refactor would change structure, and the goal here is only to rename.

Nothing about behaviour should move. `int.Parse` still throws on a non-numeric `Version`, as the existing comment says. A missing `Error` child still leads to the normal-path fields. The checks on a null or empty `uid` and `puk` still run against the same values. The optional UserID and SessionID in `ParseContinueCopyResponse` still come through as null when they are absent. The rename is purely local. The variable is declared and used within each method body, so no callers or other files are affected. I do need to catch every use in each method, including the part of `ParseStartPersonalisationResponse` past the error branch, so that no mixed naming remains and nothing fails to compile.

After editing, I'll scan the class for any leftover `xElement` to confirm all four parsers are consistent. Any other parser in the class that uses the same pattern probably wants the same treatment, and I'll check for that.

The existing tests should pass without any change, and that is the check that matters. If the parsers are not already covered, I'd add tests for each one. They should cover a success response with all fields present, an error response missing `ErrorCode` or `Description` so the placeholder text is used, a response with no `Version` attribute giving 0, and a non-numeric `Version` throwing. Those tests lock the behaviour in place so that this cleanup, and any later one, can be checked against it.